ReadEqualRRN behaves like a random read by record number: it fetches record N wherever the cursor is and never reports end of file for a repeated call. It should follow READE-style semantics instead. It should read the next record, or the previous one when asked, from the current position, and return it only if its RRN matches. Otherwise it should signal end of file. Also, after a failed operation, a later successful write leaves a stale error status.

Today the RRN read calls fileAdapter.ReadRandomRRN with ExactKey at rrn - 1 and populates the record. That ignores the file position and the direction flag. Two calls in a row both succeed, so a loop that positions with SeekRRN and reads "equal" never ends. I'll pick PreviousRecord or NextRecord from the previous flag and call ReadSequential with the same lock request. If fileAdapter.RRN equals rrn - 1, I populate and return. Otherwise the read has gone past the matching record. If a lock was taken, that is when noLock is false, I must Unlock so a non-matching record doesn't stay held. Then I set %eof and IsEof.

Edge cases: a forward read right after a matching record must hit EOF. A backward read from there must find the same record again, and a second backward read must hit EOF. The test should pin exactly that sequence after SeekRRN with SetLL. Separately, two other operations check for an open file but never clear LastException before trying. So StatusCode probably still reports an earlier error after a good write. I'll reset LastException = null there, as this method already does. A test should check that StatusCode is 0 after a successful Write that follows a failed one.